A Speaker Location block that is exactly four bytes long, holding a single entry, is not loaded as it is: its header gets overwritten as though the block were new. Also, removing the last remaining entry leaves the old header and length in place, so the block cannot be emptied. Four-byte blocks should open intact, and removing every entry should leave an empty block.

The constructor only skips its default header when Length is greater than 4. A loaded block of exactly four bytes, a header plus one two-byte entry, therefore gets Data[0] set to 0xE1 and Data[1] to 0x14, which is wrong for a block that already has an entry. The guard should treat four bytes as real data, so I change the comparison to Length >= 4. The setter has a second bug. It writes the header, Overflow and Length inside the foreach, so an empty list never runs that code and the old header and Length stay behind, as the comment there says. Writing these once after the loop gives the same result for non-empty lists and gives E1 14 with Length 2 for an empty one.

A test should load a block "E3 14 21 03" and check that the section stays unchanged and that the entry's value reads as 3. It should then clear the only entry and check that the section becomes "E1 14" and that the checkbox reads unchecked.